Custom map pin images misbehave once more than one pin exists. Each new pin handler appends another PinImage mapping to the shared static mapper, so callbacks pile up and run more than once. Every pin image change should run exactly one update, on the pin's own handler.

Right now the constructor calls RegisterHandlerProperties, and that calls Mapper.AppendToMapping for MapPin.PinImage with OnPinImageChanged bound to the current instance. The mapper is static and shared across all handlers. So every new CustomMapPinHandler adds one more entry to the chain, and the earlier entries stay bound to handlers created before it. With N pins, one property update runs the image logic N times, mostly on the wrong instances. Those instances probably also stay alive through the mapper.

I'll make the registration happen once, using a static flag, and register a lambda that casts the handler argument to CustomMapPinHandler and calls OnPinImageChanged on that instance. This stops the callbacks piling up and means each pin updates itself. The flag isn't thread-safe, but handlers are probably always created on the UI thread, so I'm fine with that. A test should create several pins and check that one PinImage change calls OnPinImageChanged once, on that pin's handler.